The Question persistence class reads its columns through typed generic row and reader accessors, while the other data classes are moving to the object-returning accessors with an explicit cast. Question should read its five columns, from a DataRow and from a reader, in the same way, so the data classes stay consistent with the persistence library and keep building against it.

Today ParseRow fills _ID, _QuestionnarieID, _LanguageID, _Question and _No by calling GetRowValue with a type argument, and ReadReader does the same through reader.GetField with a type argument. Another data class, the one with invoice-like columns, is getting the same rewrite, so this is probably a project-wide move away from the generic overloads, perhaps because the library will stop offering them. I'll keep the current column names and types and only swap each call for the non-generic one plus a cast to the same type: Guid? for the three ids, string for Question, int? for No. The comment about mixed-case names in ParseRow and upper-case names (except ID) in ReadReader stays true, so I leave the names unchanged.

Casting an object is stricter than a typed helper that may have converted the value. If the non-generic accessors hand back DBNull instead of null for a missing value, the casts to Guid? and int? will throw, so I still need to check how GetRowValue and GetField treat nulls. Unboxing also needs an exact type match: if NO comes back as a short or a long rather than an int, the cast to int? fails. A test should load a Question row with null and non-null values in every column, once through ParseRow and once through ReadReader, and check that each field matches.